The "重新获取物流数据" (re-fetch logistics data) action in the approval flow always replies with failure and the contact-support message "错误 请联系技术人员！", even when the update works. Callers should get success and the real result message, and failure only when the update reports an error.

Right now resData starts with state false and the contact-support message. After UpdateBsData returns, nothing touches it, so every reply is a failure. That happens even though UpdateBsData passes back RetMsg through an out parameter. The comment above the setup even says the reply keeps these starting values. So the cause is simply that the result of the call is never looked at.

I'll check RetMsg after the call. If it is not "error", I set state to true and msg to RetMsg. Otherwise I keep the starting failure. I use "error".Equals(RetMsg) so that a null RetMsg counts as "not error", which is probably what a success with no message looks like. Whether UpdateBsData ever signals failure some other way still needs a look. The exception path stays as it is, and I'll update the comment to match. A test should pin two cases: RetMsg "error" gives state false with the contact-support message, and any other RetMsg gives state true with that text.